An online match starts as soon as the room is full, even if the other client has not loaded the map yet. It should wait until every player has loaded the map, then start the first mission with each client controlling only its own role's player.

Right now GameNetworkManager's Update calls StartMatch once the room's PlayerCount reaches MaxPlayers. The other client may still be in LoadingScene, so the first mission can begin before it arrives. The MenuTests start-game test only checks that LoadingScene, Game_UI and "NightGameScene MP" are loaded, which says nothing about when the match actually begins. I'll have each client announce itself from Start with a buffered RPC to all, and count those calls. The match then starts only when the room is full and the count is at least PlayerCount. A buffered RPC matters because a client that joins late still needs to receive the earlier announcements. Waiting on a timer or on room properties would be guesswork by comparison.

StartMatch also needs to give each client only its own role's PlayerController. The RoleTests and HudTests helpers then have to stop hand-building scenes, put "Map" in the room properties and go through PhotonLoadScene. In those tests the remote client's load gets simulated by calling RPC_PlayerLoaded with RpcTarget.Others. The menu test should check the exact loaded scene order. After that simulated RPC it should see Meeting_RIV as the current mission, exactly two PlayerControllers, and only the Dog one marked isPlayer.